When the threat levels request consumer fails, it logs the error and replies with an empty list. The requester cannot tell that apart from a real "no threat levels" answer. A failure should reach the requester as a fault, not as an empty result.

Right now HandleRequestAsync in the threat levels consumer wraps its work in a try/catch. On any exception it logs "Failed to handle threat levels request" and returns a ThreatLevelsResponse built from an empty ThreatLevel array. The doc comment even says it never throws. So a broken mapping or a service outage looks to the caller exactly like an empty list. I keep the log call and rethrow with a bare throw, which preserves the stack trace, so the bus delivers a fault to the requester. I don't map the error into some sentinel reply, because the reply contract has no way to carry an error.

The summary comment and the constructor comment still mention the old empty-array failure path, so both need updating. The constructor still rejects null. The other request consumers get the same treatment so their behaviour stays consistent. A test should make the service throw and assert that the exception propagates and the error is logged, with no empty response returned.